The severance calculation code in BLLCheques uses meaningless local variable names such as bueno, saber and aux, and reuses them for different things in each method. In one place bueno holds the aguinaldo amount, in another the bracket days, and in another the days per month. That makes the liquidation logic hard to read and audit, and easy to get wrong when someone changes it. Rename these locals in the aguinaldo, professional services, cesantía, vacation and preaviso calculations so each name says what the value is, and leave the results unchanged.

The liquidation methods in this class build clsInfoLiquidacionesDetalle lines for aguinaldo, professional services, cesantía, vacations and preaviso. The cesantía, vacation and preaviso ones each compute an accumulated salary, a daily rate and a number of days, then an amount. The locals carrying these values have names like bueno, saber, aux and diasTrabajados, and the meanings shift from method to method. In the aguinaldo and services methods bueno is the final amount, acumulados / 12 rounded to two places. In cesantía bueno is the days from the bracket table and aux is the money. In the vacation methods bueno is pDiasCalculoLiquidacion. In preaviso saber is the accumulated salary and aux is the notice days.

The cesantía method is the worst. diasTrabajados does not hold days worked. It holds the result of ObtenerAcumuladoUltimosSeisMeses, which is money. diasAcumulados holds the days per month. A reader checking saber = diasTrabajados / acumulado / diasAcumulados against the comment "600000 / 6 / 30" has to decode every name first. The comments already describe the real meanings, so the names should match them.

I'll rename only, with no restructuring, so the arithmetic stays identical. I'll use one vocabulary everywhere. salarioAcumulado is accumulated earnings, salarioDiario the daily rate, diasMes the days-per-month divisor, and diasCesantia and diasPreAviso the bracket days. The amounts become montoAguinaldo, montoServicios and montoCesantia. The vacation methods keep saldo, total and dias, since those are already understandable. There saber and bueno become salarioDiario and diasMes to match cesantía. I could also collapse the long cesantía if/else chain into a table, or pull the repeated daily-rate code into a helper. Either would change structure in code that computes money, so I'll keep this purely cosmetic and easy to verify.

Some edge cases need care. The first cesantía branch, for diferenciaMeses < 3, assigns 0 to the amount variable rather than the days, so after renaming it sets montoCesantia = 0. diasCesantia stays at its initial 0, and the amount is overwritten by the multiplication anyway, so the behavior is the same. The comment above that chain mentions bueno and aux by name, so I'll rewrite it with the new names. It must still say that the 18-month bracket uses <= while the others are exclusive. In preaviso, the chained assignment salen = aux = 30 becomes salen = diasPreAviso = 30. The existing comment notes that salen is then overwritten by the rounding, and that still holds. The dia variable and the NaN/infinity checks stay untouched.

Every reference has to move together, including the constructor arguments. Cesantía passes montoCesantia, salarioAcumulado and diasCesantia in the same positions that aux, diasTrabajados and bueno had. Preaviso passes salarioAcumulado and diasPreAviso in place of saber and aux. The aguinaldo and services detail lines pass their new amount names. All renamed variables are locals, so nothing outside these methods should depend on them. Still, I'll confirm that no reflection or other code keys on them, and that the project builds.

For tests, I'd pin down the outputs of each method for fixed inputs before and after the rename. The cesantía cases should sit at bracket edges: below 3 months, exactly 18, and just past 18. They should also cover a zero-month case where the NaN guard yields 0. Preaviso should be checked at under 3, under 6, under 12 and 12 or more months, which should produce 0, 7, 15 and 30 days. In every case the amount, the accumulated salary and the days stored on the detail line should be unchanged.